The icon button keeps its corner badge (BubbleText and related colours, size and position) and its split lines as private code, so other self-drawn buttons cannot show a badge or divider without copying it. Screens also cannot tell whether the user has just clicked the same icon button again. The base class has a "record selection" option, but the icon button ignores it. Badge and split-line support should be available to every button built on the shared base, with the same property names and the same look. When recording is on, and it should be on by default, a click handler should be able to tell whether this click hit the same button in the container as the last recorded click.

Today BtnIcon holds its own fields and designer properties for the badge: BubbleText, BubbleAlign, SizeBubble, BackColorBubble and ForeColorBubble. It also holds SplitLine. At the end of its paint routine it draws the split line in the border colour on the left, the right or both edges. When BubbleText is not empty it fills an ellipse in the top-left or top-right corner and draws the badge text over it. None of this depends on anything specific to an icon button, so it belongs in CCBase, which already owns the checked state, the rounded background and the border.

I am moving the fields, properties and drawing into CCBase. I am keeping the property names and defaults unchanged, so designer-generated code that sets them on BtnIcon should still compile and behave the same through inheritance. CCBase exposes a protected DrawSplitLineAndBubble(Graphics) method. BtnIcon calls it where the inline block used to be, after the text is drawn, so the badge still sits on top of the label. I am choosing a helper that subclasses call over drawing inside the base OnPaint. The badge has to come after each subclass's own content, and only the subclass knows when that is finished. The new line colour comes from the base's _rectColor field, while BtnIcon used to read RectColor. These are probably the same value, but I should confirm that the property getter does nothing extra. The badge font is still created per paint, as before; I am leaving that alone.

The second need is repeat-click detection. CCBase already has IsUpdateSelectedRecord, and BtnIcon never reads it. I am giving BtnIcon a private _isSelectedRecord flag. The flag marks "I was the last recorded button in my container". I am also adding a read-only IsRepeatedSelected, hidden from the designer with Browsable(false). In the click handler, when IsUpdateSelectedRecord is true, I copy my own flag into IsRepeatedSelected. Then I clear the flag on every BtnIcon among Parent.Controls and set my own. This runs before the checked-state toggle and before BtnClick is raised, so handlers see the fresh value.

I prefer a per-button flag scanned across siblings over a shared static "last button" reference. It reuses the pattern the single-select uncheck already follows, it limits the scope to one container, and it keeps no references to disposed controls. The default of IsUpdateSelectedRecord changes to true so existing icon buttons get the behaviour without designer edits. Other CCBase descendants now inherit that default too, so anything else that reads the property needs checking.

Edge cases matter here. With no Parent, the null-conditional skips the sibling reset, and the button compares only against itself. The first click in a container gives false. Clicking A, then B, then A gives false each time, and A followed by A gives true. Only BtnIcon siblings take part, so other CCBase controls in the same container neither reset nor count. When recording is off, IsRepeatedSelected keeps whatever it last held instead of resetting, and the doc comment says so. The flag is independent of IsChecked, so it still works when IsAllowChecked is false.

Tests should cover those click sequences within one parent. They should check that two containers do not interfere, and that turning the option off leaves the value unchanged. For drawing, setting the badge and split-line properties on BtnIcon should still render as before, with the badge above the text.